For a logged-on user, the machine view shows mapped drives only as the live session sees them. You cannot tell whether a drive letter is a persistent mapping stored in the user's profile, and the user's SID and local profile path are not shown. When tracking down stale credentials behind lockouts, these details show where a saved mapping lives. The user's session node should show them.

Under the session node ("ID: 999 Started: …"), the machine view currently lists each mapped drive as the letter plus the quoted provider path, for example Z "\\fs01\share", and nothing else. A drive that is persisted in the user's registry hive looks the same as one that is only mapped in the live session. Persistent mappings are the usual reason an old password keeps getting replayed, so that difference matters. To find the persisted entries I need the user's SID. I can resolve it from the account's objectSid in LDAP, then use it to read ProfileList under HKLM for the profile path and HKU\<SID>\Network for stored drive mappings. A drive whose letter and remote path match a stored entry gets a "[STATIC]" suffix. The SID and "Local Profile:" path go in a child node of the session, placed after the drives.

The test harness needs matching fixture data. That means an objectSid on Bob's LDAP record, plus REG sections for ProfileList and for Network\Z with the same remote path as the WMI mapped disk. In the machine test, the drive node text should end in [STATIC], and the session's second child should hold exactly "SID: S-1-5-21-1-2-3-1104" and "Local Profile: C:\Users\bob" in that order. Edge cases worth thinking about: a user with no objectSid or no profile key should still render without the extra node text breaking. Matching remote paths probably needs care over backslash escaping. While editing, I'm also switching the event-log count checks from Assert.Equal(1, …) to Assert.Single.